With adaptive streaming, the VSync totals in the capture status (audio and video movie time, frame numbers, the audio/video sync offset and total frames lost) overcount as soon as a recording spans more than two segments. The frame counters already run on correctly, but the VSync values grow faster than the real totals. Three segments of 10, 5 and 3 frames should report 18 for the VSync frame numbers and frames lost, as the capture counters do. Reported sync and loss figures must be trustworthy over long sessions.

Accumulate closes a segment. For the counters such as OverallDroppedAndInsertedVideoFrameSec_byEncoder, it copies the live value into its _Base field and zeroes the live value. That works because the live value is already the running total. VSync_Accumulate does something different. It adds each VSync value to its base (VSync_Audio_MovieTime_Base, VSync_Video_FrameNumber_Base, VSync_Video_TotalFramesLost_Base and the others) and then zeroes the value. The comment there says this is meant to build up over every segment.

The problem comes from Update, which probably already adds the bases into the live VSyncStatus values, in the same way the counters get their totals. I need to confirm that in Update. If so, the live value at segment end already includes every earlier segment, and adding it to the base again counts those segments twice. With segments of 10, 5 and 3, the base becomes 10 and then 25, and the last reading is 28 instead of 18. The fix is to assign each base from the live value, as the counters do, rather than change Update to stop adding. Changing Update would make the VSync path a second, different scheme. I also need to reword the comment so it gives the real reason.

Edge cases: when Audio or Video is null at a boundary, that branch is skipped, so its bases keep their earlier values. That seems right for a segment that has no such data. I should check that AudioDelay, which depends on OriginalMovieTime, still comes out right once the movie-time base is the true total.

A test should run three segments and check that the capturer counter and the VSync audio frame number, video frame number and frames lost all equal 18. It should also cover a segment where the Video part is missing, and audio movie time carrying on across segments.